When a replayed move runs out of data and stalls, resuming playback flings the active wrestler a second time with the recorded vector. The move is restarted instead of continuing. A stalled playback should pick up where it left off, so the mover is flung exactly once per replay.

The Playback state's OnEntry calls match.activeWrestler.OnFlung(replayContext.flingVector, true) on every entry. Playback permits Stall to Stalled, and the state machine probably also allows a way back from Stalled into Playback once more events are appended. That means the entry action runs again on resume, and the fling is applied a second time partway through the move. I could keep a flag in the replay context, but the transition already tells me where I came from. So I switch OnEntry to the overload that takes the transition and skip the fling when t.Source is FSMState.Stalled. The onReplayStart callback and the debugAutoRemotePlayer handling still run on every entry. Whether they should also be skipped on resume needs a look.

For a test, I record a first move without a heal, cut the events after the first few frames, and start a replay so it stalls. Then I append the rest to the replay's recordedTurn and count onFlingStart events. The count should be exactly one, and the replay should finish with the match ready to fling again.